Each web test class in the suite carries its own copy of the code that sends an HTTP GET or POST to the test site and reads the answer as text. The copies have drifted apart: some set a timeout and a content type, and some do not. Some keep cookies and some report the status code and content type. I want one shared way for every test to make a request, send form fields or an Ajax XML body, and keep a visitor's cookies when it needs them. That way all tests make requests the same way and fixes happen in one place.

This test class has two private helpers of its own. Get(Cookies, Path) builds an HttpWebRequest against _site.Address, sets a 120000 ms timeout, attaches the cookie container and reads the response as UTF-8. Ajax(Cookies, Body) wraps the body in a Request element with the ELearning_Ajax component name and POSTs it to /ajax.aspx. That Ajax helper sets no timeout and no content type. It writes to the request stream without disposing it and disposes only the reader, not the response. The other web test classes have their own versions. One has a Request with Form and Xml parameters bound to a per-class cookie container. Another has a Request that returns status and content type. A third has a Get plus an Ajax with a separate Read. The same code lives in several places and each copy has small differences.

The fixture all these classes share is WebApplicationTests.Site, which already knows Address. I will put the request logic there as a public Request(Path, Form, Xml, Cookies) that returns the body text. A second overload also returns the HttpStatusCode and ContentType through out parameters, for the home-page test that checks them. The body follows the most complete of the existing copies. It sets the timeout, and POSTs when Form or Xml is given, with application/x-www-form-urlencoded for a form and text/xml otherwise. It disposes the request stream, the response and the reader. The container becomes a parameter rather than fixture state, because the fixture is shared across a test class and each test here creates its own CookieContainer for its own logged-in visitor. A per-class base class is another option the code suggests, but the helpers need nothing from the test class except the address, and the fixture already provides that.

In this file every Get(cookies, path) call becomes _site.Request(path, Cookies: cookies), and Ajax becomes a one-line call with Xml and Cookies. Its requests now carry a text/xml content type and the timeout, which they did not before. The page probably handles that the same way, but it is worth watching in the exercise tests. The System.Text using is no longer needed here. The other classes switch over as well. SiteWebTests passes its own _cookies. The home-page test uses the full overload with null Form, Xml and cookies, and the player tests' Ajax goes through Xml without cookies.

One thing to get right is the API calls. Today savemoney, checksession and checklogin are called with a fresh new CookieContainer(), so they run with no session. With a null container HttpWebRequest sends no cookies and ignores Set-Cookie, which keeps these calls anonymous. That matters most in the session test, where checksession must report failure after the browser cookies log out, independent of any cookie state. Passing the logged-in container there by mistake would change what is tested.

Status is read before the body is consumed, and both come from the same response object, so the out values match the text returned. A non-success status still throws from GetResponse as before. The shared helper does not change error behaviour for any test.

No new test is needed for the helper itself. The existing tests are the check. Login, logout and password change must still show the same messages across several requests, which confirms cookies are kept per container. The API assertions (success=true, &success=1, &success=0) must hold without cookies. The home page must still report its status and content type, and the Ajax exercise loads must return the same markup.